The justification-text report has several faults that lose or garble content. A justification for item 481 is built but never reaches the output. For the district-heating variants FWD and FWI, every WEA text is left out, because those texts are stored under FW. Within the wh_412 and wh_422 groups the texts do not follow the configured order. A single text block longer than a whole page makes printing run on without end. The report should contain every relevant text, in the intended order, and print any length of text without hanging.

I start with the lost text. In the branch that builds the "481_" justification, a Begründung is created and its schlüssel and wert are set, but nothing ever adds it to b1, so it is dropped. It only needs adding to the list. The WEA filter has a related gap. It keeps a "wea_" text only if the key contains "_" plus the energy name plus "_", in lower case. Texts for district heating carry "_fw_", so with FWD or FWI the search looks for "_fwd_" or "_fwi_" and finds nothing. I map FWD and FWI to FW just for that comparison and keep energie itself unchanged in this method. The HTML export has the same key problem, so I normalise energie to FW there as well. I do this after the modus 5 heading is written, so that heading still shows the chosen variant.

The wh_412/wh_422 sort has an index bug. num1 and num2 should be the position of the part of the key after the second underscore, looked up in orderWH. The present code cuts after the first underscore and then cuts again with the same index, which was measured on the full key, against the shorter string. That lands after the second underscore only when the prefix happens to be as long as "wh". I replace it with IndexOf("_", first + 1) + 1 on the full key, which finds the second underscore directly. Both keys already passed the StartsWith check, so they have a second underscore and the lookup does not return -1 there.

printRtfBlock handles overflow by moving to a new page and calling itself again. A block taller than an empty page never fits, so it recurses forever and keeps increasing thisPageNumber. I add a check for hRect.Height > rectf.Height after moving to the new page. In that case I lay out the text piece by piece with FormatRange, starting each page where the last one ended, and print a page header between pieces. I stop when FormatRange has consumed the whole text or makes no progress (nChar <= start), because otherwise a page that takes nothing would loop forever. Afterwards I move rectf past the page, set its Height to 0, and dispose pb before returning, just like the normal path.

Tests should check four things. The 481 text appears in the report. WEA "_fw_" texts appear for FWD and FWI. wh_412 texts with prefixes of different lengths sort in orderWH order. A block longer than one page prints across pages and finishes. It is probably also worth checking that a short overflowing block still takes the ordinary retry path.